Tests that need to dismiss a modal dialog each build their own timer loop to close it. That duplication is fragile. A new test also needs to check that discovery on a full bus stops with the error dialog and shows the right message. Tests should have one shared way to run an action, close the dialog it opens, and then inspect that dialog.

Right now the rule dialog test closes the error box inline. It starts a 100 ms WinForms timer that closes the first open form that is not the dialog under test. It records only the closed form's Text, so the form itself is gone and its labels can't be checked afterwards. I want this logic in FormDriver: a helper that snapshots Application.OpenForms before the action runs, then on each tick closes the first visible form that was not in the snapshot. Only the first one is taken, and the helper returns that form. Comparing against the snapshot is more general than "not the dialog under test", because the main form and any other already-open forms stay untouched. To take the snapshot I reuse the existing Cast extension. OpenForms is a FormCollection rather than an IList, so Cast has to accept ICollection.

Returning the Form lets the discovery test read labelProduct. That label now lives on FormErrorMsg through FormAbout and is protected, so I read it by name. The rule test then just asserts shown.Text. If no dialog ever appears, the helper returns null, and the caller will throw when it reads from that.